When a template folder menu is opened, it reads its subfolders and templates from a `folder` object that was loaded by a database context that is already closed. This can break the menu or leave it showing outdated folders and templates. Opening a folder's menu should reliably list its current subfolders and templates, in position order.

The `menu.OnCreate` handler runs later, when the user opens the menu. Today it walks `folder.EmailTemplateFolders` before any context is open. It then opens a fresh `IDatabaseContext` and walks `folder.EmailTemplates`, but still from the captured `folder`. That object came from a context that is closed by the time the menu opens, so its navigation collections may not load, or may be stale. The handler already resolves a new context for `IsStandardTemplate`. So I plan to move the subfolder loop inside that `using` block and re-read the folder with `GetEmailTemplateFolderById(folder.Id)`. Both loops then run on entities tracked by a live context. Re-reading by id seemed simpler than keeping the original context alive for the menu's lifetime, or eager-loading the whole tree up front.

One edge case still needs a look: the folder may have been deleted since the menu was built, and I don't yet know what `GetEmailTemplateFolderById` returns then. Child folders passed to `CreateControlMenuForTemplateFolder` come from this short-lived context. Their own `OnCreate` re-reads by id as well, so nesting should hold up. A test should open a folder's menu after its loading context is disposed and check that subfolders and templates appear in position order.